The calculations example lays out its wells and prints their addresses as if every plate had eight rows. It ignores the plate template the example works with. If that template has a different number of rows, samples land in the wrong positions and the printed addresses in the blanked-results and concentration tables no longer match the real wells. The example should take its row count from the plate template, so its layout and its printed addresses stay correct whatever plate format it uses. People copy this example as a reference, so that matters.

Three places hardcode 8. When the example builds the plate, it fills wells column by column. Each well's WellLocationX is plate.Wells.Count / 8 and its WellLocationY is plate.Wells.Count % 8, so a new column starts after every eight wells. The two output loops then turn each location back into an address with CommonHelpers.GetWellAddress, and both pass the literal 8 as the row count. The numbers only work for an eight-row plate. The same assumption is repeated in three places that could drift apart.

The file already refers to a template object, probably the plate template the example sets up earlier, and it exposes WellCountY. I'll use template.WellCountY in all three places instead of adding a local constant or leaving the 8. A constant would still have to be kept in step with the template by hand. Reading the template means the layout and the address formatting share one source, so they can't disagree. I keep the column-major fill order and the argument order to GetWellAddress (Y, row count, X) as they are. Only the row count changes.

One edge case stays open. If the number of samples times two replicates exceeds the template's capacity, WellLocationX runs past the last column. Nothing here checks for that, and I'm not changing it now. I should also confirm that `template` is really in scope at each point where I use it.

A check should show two things. With an eight-row template, the printed well addresses are identical to the current output. With a template that has a different row count, every printed address matches the well's stored location, and the fill still steps to a new column at the template's row boundary.